Two small cleanups in the spawning code. A comment about the ground-block gap points at a hard-coded line number that no longer matches. The boost-item spawner copies the position into throwaway variables under a comment promising a random offset it never applies.

The ground-spawning loop advances startPositionX by a random gap plus groundHalfX, and its comment says the second half-width step happens "at 716". That line reference goes stale as soon as anything above it moves, and it probably already has. I'll say "below" instead, which stays true as long as the second step follows in the same loop. The arithmetic itself stays as it is.

In the boost-item method, pos.x and pos.y are copied into locals and rebuilt into a new Vector2. The comment claims the position is shifted by a random amount, but no randomness is ever applied. I'll pass pos straight to Instantiate and drop the misleading comment. One thing needs a check first: what type pos has. If it is a Vector2, nothing changes. If it is a Vector3, its z would now reach the spawned item instead of being dropped to 0, so I need to confirm what callers pass. A test should pin the item's spawn position to the given pos and its parent to itemObjectParent.